On a phone, finishing a photo annotation in a related-record audit leaves the user stranded. Saving or cancelling only tells the host to pop the annotate screen. That works on a tablet, where the screen is a fragment inside the audit, but on a phone the user never gets back to the audit they were filling in. After saving or cancelling, the phone should show the audit screen that the photo row belongs to again. Tablet behaviour should not change.

Today `PhotoAnnotateViewModel.Done` only publishes an `OnPhotoAnnotationChangeMessage` tagged with `Constants.PHOTO_ANNOTATE_FRAGMENT`. The host listens for that message and pops the fragment, which only makes sense in the tablet layout. On a phone the annotate screen is probably a full page, so there is nothing to pop back into, and the audit screen isn't shown again. The view model receives only a `PhotoTemplateFieldViewModel`, so it has no idea which screen it came from.

I'll have the audit screen hand itself to each photo field when it wires `AnnotateCommand` and `ViewPhotosCommand`, through a new `Holder` property on the field typed as `IMvxViewModel`. Then `Done` keeps publishing the message as before. When `DeviceHelper.IsPhoneIdiom` is true, it also resolves `IMvxNavigationService` and navigates to `_photo.Holder`. This is the same phone-only navigation pattern I'm adding to `AssessmentDialogViewModel`'s close path.

Navigating to the existing holder instance seems better than closing the annotate view model. It re-presents the exact audit the photo belongs to, whatever the phone's back stack holds. The catch is that `Holder` could be null if some other screen opens annotation without setting it. I need to check every caller of the annotate flow. Done runs on both save and cancel, so both paths navigate.

A test should pin down three things on the phone idiom. Done navigates to the holder after publishing. On a tablet no navigation happens. The published message still carries the fragment tag.